When the offer-printing tool hits a bad input, such as a malformed price, the user gets a generic reflection wrapper exception instead of the real error, which hides its message. Price parsing should also reject thousands separators, so "1,000" fails rather than being read as 1000.

PrintOffers loops over every method of IPackOffersFactory and calls each one through MethodInfo.Invoke on a PackOffersFactory built from the command line. When a factory method throws, for example from ParsePrice or ParseEnum, reflection wraps the exception in a TargetInvocationException. The user then sees that wrapper's generic message, and the real cause, such as the ParseEnum message listing the valid enum names, is buried in the inner exception. I could catch TargetInvocationException and rethrow the inner exception, but that loses the stack trace unless I also use ExceptionDispatchInfo. Passing BindingFlags.DoNotWrapExceptions to the longer Invoke overload, with a null binder and null culture, lets the original exception surface directly and needs no try/catch. This requires adding using System.Reflection.

Alongside that, ParsePrice now parses with NumberStyles.Number minus AllowThousands, so a comma in a price is rejected instead of silently accepted. Leading and trailing whitespace, a leading or trailing sign, and a decimal point stay allowed. Tests should check that a bad enum value reports its own ArgumentException message, and that "1,000" now throws a FormatException while "12.50" still parses.